When several terminal renames apply to one node, rewriting the joint strings one rename at a time can chain. A later rename matches an identifier that an earlier rename just produced, for example swapping A and B. Joints end up pointing at the wrong terminals. Each rename should apply only to the original text.

Right now, for each node, the loop over node.Value builds a from string and a to string, each being jointPrefix plus an identifier plus ")". It picks old or new depending on forward, then does value.Replace(from, to) right away. Since the replacements run in sequence on the same string, a rename whose source identifier equals an earlier rename's target rewrites that fresh output again. With a swap like A to B and B to A, everything ends up as A. Ordering the renames can't fix cycles, so I'll make the renames simultaneous.

In the first pass, each match becomes a placeholder made of jointPrefix, a "\u0001" marker, the index, and ")". The real target goes into a list. A second pass swaps each indexed placeholder for its target. The control character shouldn't appear in real terminal identifiers, so placeholders won't collide with actual text. Formatting the index with CultureInfo.InvariantCulture probably needs a using for System.Globalization. Tests should cover a two-way swap and a three-cycle, in both directions.